Paging through sales history from the SQL Server store is unreliable. A page is cut by product-day rows, so one product's history can be split across two pages, and the first page appears to come back one row short. The reported total is only the number of rows on the current page, so callers cannot tell how many pages exist. Reading ProductId also fails with an invalid cast in one of the two places that read it. Each page should hold whole products, start at the requested index, and report the total number of products sold. ProductId should be read reliably as a string everywhere.

The paging query groups order items by product and day, then numbers those groups with row_number() over ItemID. The outer query keeps the rows whose RowNumber falls between @FirstRowNumber and @LastRowNumber. So a page boundary counts product-days, not products, and one product's series can be cut in half. row_number() also starts at 1, while the comment says startIndex is inclusive and 0 to 50 means rows 0 to 49. Against an exclusive upper bound, the first page probably loses a row. @RowCount comes from rowcount_big() after the select, so it counts this page's rows, which is useless for working out how many pages there are.

I'll number the groups with dense_rank() over ItemID, minus 1. Every day of a product then shares one zero-based number, and the existing bounds select whole products from startIndex. Putting a page-size limit on raw rows instead would still split products. For the total, I'll count the distinct ItemIDs in OrderItems, which is the number of products that have sales. The inner query joins Items and Orders and may filter, though, and I still need to check that this count matches what the paged query can actually return. An ItemID with no Items row or no Orders row would make the total too high. The comment on @RowCount should say what it now holds, and it is still readable only after the reader closes.

ProductId is cast to int in the affected-products reader and to string in GetEntry. Those casts cannot both match the column type, so one of them throws. Reading the value and calling ToString() works in both places, whatever type ItemID comes back as. Tests should check that a product with several sale days never spans two pages, that startIndex 0 with pageSize 50 returns products 0 through 49, that the total equals the number of distinct products rather than the page length, and that ProductId and Sku come back as the ItemID text.